Collection and Payment to-dos saved with the expiry date box unchecked end up with no expiry date, even though a date shows in the picker. They need a stored date so they can be listed and followed up by date. Only Service entries should stay without one.

Right now the save routine in frmToDos sets Exp_Date to DBNull whenever cmbDocType.SelectedIndex is 0 or dtpExpiry.Checked is false. So any entry whose picker box is left unchecked loses its date, whatever its type. For Collection (2) and Payment (3) that is the common case, and those rows then carry a null Exp_Date. I will drop the Checked test and keep only the type-0 condition, so the picker's date is always written for every other index. That includes Document (1) as well as 2 and 3. The picker's Checked state no longer affects what gets saved, so I will rewrite the comment to say so. Doc_Type stays the list index.

The existing test that creates a type-2 to-do with a date three days out has to expect that date in Exp_Date instead of an empty value. The two earlier rows, saved with the default type, should still come back empty. In the same piece of work the expiry list drops the Message column from its query. Its WhatsApp text then starts from an empty string plus the company details, so the expected whatsapp URL in the test changes to match.